The live test for the quest category list only checks that the locked quest's name appears somewhere and that the screen dump ends with a disabled button. It never ties that disabled button to the locked quest, and it never proves that tapping the locked quest does nothing. The test should pin both down, so that a regression that lets users open locked quests gets caught.

In CategoryListOpensTheUsersCategoriesOnly, after tapping into the open category and waiting for QuestListController, the test makes two separate assertions. One is a Contains on the name label of Quest(13). The other is an EndsWith on the trimmed screen for a disabled scrollViewItemPrefab button. These hold independently. The disabled button could belong to any item, and if the dump order changes, EndsWith becomes brittle in a way that says nothing about behaviour. I want a single Assert.Matches in which the disabled button line of an item is immediately followed, one line later, by that item's name label with the locked quest's name. The name comes from JSON and may contain regex metacharacters, so I escape it with Regex.Escape, which means the file needs System.Text.RegularExpressions. The literal parts need their parentheses and brackets escaped by hand. I'm assuming the dump lists the item's button before its name label; the pattern relies on that order and on newline-separated lines.

The second assertion is behavioural. I tap scrollViewItemPrefab(Clone)[3], wait, and assert the resulting screen still starts under UI Root/QuestListController/, meaning no navigation happened. Index 3 is probably the locked item in this fixture, and that still needs a check against the served quest data. The comment above the test gets a short note that the locked quest opens nothing.